When a user types a multi-character search in the folder tree, the expansion state they had before searching is not restored when the search box is cleared. The tree should come back exactly as the user left it before the search began, however many search updates happen in between.

Right now, every non-blank searchValue calls SaveExpansionState and then CollapseAll. The second keystroke therefore saves the already-collapsed tree, overwriting the expansion keys captured on the first keystroke. When the query is later blanked, the else branch keeps the saved keys as they are and calls ClearSearch(true), but by then those keys describe the collapsed or search-filtered state, not what the user had. I am adding a _searchActive field so the save happens only on the transition from no search to searching, and I am resetting the field on the blank-query path so the next search saves afresh.

I considered guarding SaveExpansionState on whether saved keys already exist. That would be ambiguous, because _expandedFolders can legitimately be empty when nothing was expanded. An explicit flag avoids that ambiguity. A whitespace-only query counts as blank, so it ends the search too. I still need to check whether the folder proxy can be replaced while a search is active, since the flag would then go stale. A test should expand some folders, run several successive non-blank searches, clear the query, and assert the original expansion returns. It should also check that a second search session saves the state current at its start.